On Mono, where user32.dll is not available, the article page breaks as soon as it touches native window calls. Scrolling the article with the mouse wheel, suspending and resuming redraw around article updates, saving and restoring the scroll position during highlighting, and scrolling back to the top all call into user32, so they throw instead of doing their job or quietly doing nothing. The page should keep working on Mono: articles still render and highlight, and the wheel still scrolls the text. Only the native niceties (flicker suppression, exact scroll restore) may go missing.

Right now the article page calls user32 directly in several places. The rich text subclass overrides WndProc for WM_MOUSEWHEEL. It accumulates the delta in _wheelRest, turns it into steps of WHEEL_DELTA, and sends WM_VSCROLL page messages or EM_LINESCROLL. Then it clamps the top position with GetScrollInfo plus EM_GETSCROLLPOS/EM_SETSCROLLPOS and consumes the message. Begin and end of article updates send WM_SETREDRAW to _articleCard and _content, and the end also calls DwmFlush and RedrawWindow. The highlighting pass saves the scroll position, turns redraw off, recolors, and restores both in a finally. ScrollArticleToTop sends EM_SETSCROLLPOS. Only DwmFlush is guarded today, so on Mono any of the others raises DllNotFoundException or EntryPointNotFoundException. That breaks rendering or the wheel.

These calls are all cosmetic. Redraw suspension hides flicker. The scroll save and restore keeps the reader's place, and RedrawWindow forces a repaint. Losing them is acceptable, but letting them abort the work is not. So I want each native call to fail silently on those two exception types, the same pattern DwmFlush already uses. I don't want a platform check up front. The exceptions say exactly what is missing, and the related changes elsewhere in the app already treat a missing user32 by catching at the call site. I will add two small private static helpers. One wraps the plain SendMessage overload and the other wraps the ref Point one. That keeps the many call sites short instead of each carrying its own try/catch. RedrawWindow gets an inline catch, like DwmFlush.

The wheel handler needs more thought. If I only wrapped individual calls, a failure would still reach m.Result = IntPtr.Zero and return. The wheel would be swallowed and nothing would scroll. So I wrap the whole body and move the consume-and-return inside the try. If user32 is missing, the catch falls out of the block and control goes on to base.WndProc, which handles the wheel itself. The cost is that _wheelRest may already have been updated when the exception fires. That only affects accumulated remainder, and on Mono every notch fails the same way, so the leftover doesn't matter there.

There are edge cases. Shift or Ctrl with the wheel still skips the block and goes to the base, as before. When lines is 0 the wheel is still swallowed with no native call, so that path is unchanged. In the highlighting finally, _content.Invalidate() still runs after the guarded calls, so the control repaints even without WM_SETREDRAW. The _redrawSuspended flag still gets set after the guarded sends, so EndArticleUpdate still pairs up correctly. It just sends messages that do nothing.

Other places in the app touch user32 the same way and need the same treatment. These are the theme recolor that saves and restores rich text scroll, the main form's enabled and visible window checks, and the redraw lock around recoloring. Those are being handled alongside this. I should also still check whether GetScrollInfo or other imports in this file are used outside the guarded paths.

A test should run the page where the user32 entry points throw DllNotFoundException. It should confirm that rendering an article, highlighting, and ScrollArticleToTop complete without exceptions. It should also confirm that a wheel message reaches base.WndProc rather than being swallowed. On Windows it should confirm the wheel still consumes the message and clamps to the last full page.